In CarContact, the field `sessionNum` does not count sessions. It counts crashes in the current scene, and it decides whether the continue button is offered. The misleading name makes the continue logic hard to follow. Rename it to say what it holds, and leave behaviour unchanged.

The field is reset to 0 in `Start`, incremented once in the lose path just before `Lose()` is started, and checked where the continue button is activated only when it equals 1. A comment already has to explain that "sessionNum counts crashes in this scene". That is a sign the name misleads: someone reading the `== 1` check would think of play sessions or analytics sessions, especially with `GameAnalytics.Initialize()` right beside it. I'm renaming it to `crashCount`, which matches the comment and the increment site.

The field is private and not static, so the rename stays inside this class. I'll update the comment so it uses the new name. No logic changes: the reset, the increment and the exact-equals-1 check stay as they are, so a run can still be continued once. This goes with similar naming cleanups in CarMove and ShopManager. A test could confirm that the continue button appears after the first crash and not after the second.